The backup-list query builder still refers to the search-scope member and integer conversion by their old forms, so it no longer lines up with the renamed enumerations used elsewhere. It needs to build again while a media-server scope still limits results to backups logged on that server.

Today the query builder reads the SearchScope criterion through the local ToInteger helper and maps it onto TBrSearchScopeCollectionItemType, falling back to None. It compares the result with OnMedia to add the medialog and mediaserver subquery. The enumeration names across the project are being brought into line: attributes like reporttype, criteria codes like IncludeUncertainBytes, and option codes like SfAlwaysRedDefaultMask. The scope type's media member is now MediaServer, so the OnMedia comparison probably no longer compiles. I also want the value conversion to go through the ToInteger extension on the criterion value, so it matches how values are read elsewhere.

This is a rename plus a change in how the conversion is called, nothing more. The None fallback stays, so a value that does not parse or map still reaches the default case and throws. The other scope branches still need a check for stale member names. A test should show that a MediaServer scope produces the bl.backup_id IN subquery and that an unmapped value still throws.